The first argument to the file upsert call in the personal document process service has redundant parentheses around the null-coalescing expression. They make the line noisier and trip style or analyzer warnings. Clean it up so the call reads plainly, with behavior exactly as it is today.

When a file is supplied, after the size check against maxSizeMb, the code calls _fileService.UpsertFileAsync. The first argument is currentFileUrl, or a fresh Guid string when that is null. The argument wraps `currentFileUrl ?? Guid.NewGuid().ToString()` in an extra set of parentheses. As a method argument, that expression is already a single unit, so the parentheses change nothing. They only add clutter, and they are the kind of thing an IDE or analyzer flags as an unnecessary-parentheses warning.

I just drop the outer parentheses. I am not pulling the expression into a local variable. That would be a bigger change than this cleanup needs, and the inline form reads fine. Evaluation order and the values passed stay the same: file!, the PersonalInfoProcessFolder constant and allowedFileExtensions are untouched, and so is the fileResult.Code.IsSuccess() check after the call. Since nothing behaves differently, no new test is needed. Any existing tests around document upsert should still pass as they are.